When login servers share the same state, sorting the server list gives unreliable results. The tie-break answers differently on every call, even when a server is compared with itself. Servers in the same state should still come out in a random order, but each server must compare the same way every time.

For two servers in the same state, CompareTo draws a fresh number from the shared static RandomSeed on every call. It returns 1 if the draw is above 50 and -1 otherwise. The same pair can therefore compare both ways within a single Sort, and a server compared with itself never returns 0. A sort routine can give a bad order or reject a comparer that breaks antisymmetry and consistency. The goal of spreading logins randomly across equal servers is fine; the flaw is where the randomness happens.

I'll draw one value per instance in a field initializer, iRandomOrder, from RandomSeed.Next(0, 100). The tie-break then compares the two stored values. A field initializer covers every constructor. Self-comparison yields 0, and equal draws give 0, which is a legitimate tie. The order varies across instances but stays fixed for an object's lifetime. The test should check that a.CompareTo(a) is 0, that a against b repeats, and that b against a is its negation.